The mod's file helpers break when the game's working directory is not the folder that holds `Mods`. Creating a data folder, building the `External` cache of other mods' data and building the `External_i18n` cache of translations all use paths relative to the current directory. On installs where the game starts from elsewhere, the folders and copied files are made in the wrong place or cannot be found. Loading other mods' data and their translations then fails. These folders and copies should always sit inside this mod's own directory, wherever the game is launched from.

Right now the save helper checks and creates `folder` as given, and `folder` is relative. The two loaders check and create `$"Mods/{modName}/External"` and `$"Mods/{modName}/External_i18n"` and build the copy destinations from those same strings. `modName` is only the last segment of `_helper.DirectoryPath`. All of these resolve against the process's current directory, so they only work by chance, when that directory is the game folder containing `Mods`. When the game runs from somewhere else, `Directory.CreateDirectory` makes a stray tree under the wrong root, and the copies fail or land where nothing reads them.

The mod already knows its absolute location through `_helper.DirectoryPath`, so I anchor every one of these paths to it with `Path.Combine`. That means `Path.Combine(_helper.DirectoryPath, "External")` and `Path.Combine(_helper.DirectoryPath, "External_i18n")`, plus the destination file names under each. In the save helper the combined path is used for the existence check and the creation. I'm not rebuilding `"Mods/" + modName` from the directory's file name, because that string is the root cause. It also assumes the mod folder is a direct child of `Mods`, which may not hold for nested installs. In the save helper, `path` stays relative. That is probably fine if it goes to an API that resolves relative to the mod folder, but I'll check how it is used. I also need to confirm that `modName` is still needed in the i18n file-name format and whether it is now unused in the data loader.

The tests for loading other mods' quest data and for the `fr` locale change should switch the current directory to a separate `Game` folder before acting, and restore `AppContext.BaseDirectory` in `finally`. That pins down that both loaders still find and copy other mods' files when the working directory is not the one holding `Mods`.